Importing a scan in this importer loses information and misreports timing. The save-to-database time in the import result is always zero. Findings arrive without their exploit-available flag. When a vulnerability lists several URL references, only the last one survives in its more-information text. The save time should reflect the real time spent saving hosts and findings. The exploit flag should be carried over. Every URL reference should be kept, one per line, so analysts see all the sources the scanner gave.

In the per-node loop, each node's IP goes into identifiedHostIps. The loop then checks _hostService.ExistsAsync, adds the host and saves its findings. At the end, importingResult.SaveToDatabaseExecutionTime is read from stopwatchSaveToDatabaseExecutionTime, but nothing ever starts that stopwatch, so it reports zero. When a finding is copied into newVulnerability, the code sets publication date, description, MoreInformation, exploitability ease, CVE and BID numbers, but not ExploitAvailable. When references are parsed, each one whose source is "URL" assigns MoreInformation, so each overwrites the one before.

For timing, I start the stopwatch just before the existence check and stop it after the node's host and finding saves, so it adds up over all nodes. I don't wrap the whole loop the way the host-element importer does, because here the loop also does per-node parsing. Timing only the service calls matches what the field claims to measure. A node with no address still reaches the host service with Ip unset, and that call is timed too. For references, I switch to appending through AddMoreInformation on the vulnerability object. I need to check whether that method exists and that it joins entries with Environment.NewLine. The other URL branches stay as they are.

The test should import the sample file and check one finding that has two URL references. Its ExploitAvailable should be "true". Its MoreInformation should hold both URLs in order, joined by Environment.NewLine. Timing is not worth asserting exactly. At most the test can check that the save time is nonzero.